The timetable item edit page still depends on Xamarin.Forms: its namespaces, XAML compilation attribute, the old tab control buttons and the custom label type. None of these exist now that the app is moving to .NET MAUI, so the page no longer builds. It should compile and lay out under MAUI like the other pages being migrated, keeping its current sizing of the notes editor, carousel and mark label.

Right now the code-behind imports Xamarin.Forms and Xamarin.Forms.Xaml, plus Acr.UserDialogs, Plugin.Permissions, Com.Android.DeskClock and several app namespaces it no longer needs. The class carries [XamlCompilation]. The constructor walks TabControlButtons.Children and `as`-casts each child to TabControlButton to set Padding, and any other child type would throw there. The mark label's size handler casts its sender to CustomLabel. Under MAUI the Xamarin namespaces and that attribute no longer apply, and probably the project's implicit usings supply Microsoft.Maui.Controls. The tab control and the custom label are Xamarin-era controls that the companion pages are also dropping. TimetableItemPage loses the same button loop, and MenuClassDayOverviewPage switches its cast to Label.

So I strip the stale usings and the attribute, and I remove the tab button sizing loop rather than port it. The matching XAML has to drop TabControlButtons at the same time, or InitializeComponent and the name references won't line up. I change the sender cast to a plain Label, which means the XAML mark label must become a Label as well, because an `as` cast to the wrong type yields null and throws. I keep the editor, carousel (margin * 8) and mark-label sizing (ScreenWidth / 15 * 1.5) as they are. A test should construct the page without exceptions and check that the mark label's WidthRequest equals one and a half times the integer ScreenWidth / 15.